The attribute that describes one field of a deep structure's flat layout keeps its own copy of the same properties that the ordinary field attribute has. The two can drift apart. I want the sub-field attribute to share the field attribute's definition, so both stay identical.

Right now RfcSubFieldAttribute derives straight from Attribute. It declares its own backing fields and properties: AbapName (default empty string), RfcType (default RFCTYPE.CHAR), Length, Length2, Decimals, Offset and Offset2. My plan is to make it derive from RfcFieldAttribute and drop the local copies, so the members come from one place. I still need to confirm that RfcFieldAttribute exposes exactly these names with the same defaults, and that it is not sealed. Otherwise named-argument usages like Length2 = … or Offset2 = … on existing sub-field declarations stop compiling or quietly change meaning. I also need to check that its AttributeUsage allows this subclass on the same targets.

The main side effect is that any reflection lookup for RfcFieldAttribute will now match sub-field attributes too, because the lookup includes derived types. I need to review the code that scans for field attributes and the code that scans for sub-field attributes, and make sure neither picks up the other's entries. If a scan should not, it has to check the exact type. A test should read a sub-field's Length, Offset, Length2, Offset2 and defaults through reflection. It should also confirm that a structure with both kinds of attributes still gives the same field list as before.